In the client search window, the "Sub Family" and "Family" columns show each other's values. The Sub Family column displays the family and the Family column displays the sub family. The columns should show the data their headers name, so users don't pick or misread clients by the wrong grouping.

The grid gcUds is built from pipe-delimited strings that are matched by position. SecHeaderName lists "Sub Family" fifth and "Family" sixth. SecHeaderSource binds those same positions to Family and then SubFamily, so each header sits over the other field's data. The other six positions line up: AccountCode with Client Code, DealerCode with Dealer Code, and so on.

I could reorder the headers instead. Changing the source order keeps the visible column order users already see, though. The visibility flags are Y and the widths are 90 for both of these positions, so swapping the source entries needs no other adjustment. SecFormatMask ends with a trailing pipe, but that is separate from this issue and I'm leaving it alone. A check should open the search window and confirm that a known client's sub family appears under "Sub Family" and its family under "Family". It should also confirm that any value returned from the selected row by column index still maps to the intended field; that code probably needs a look.